Looking up Paper directory contacts for an escalation level, company and profit center fails: the query targets the wrong table and filters on the wrong company. Contacts saved through the book screen with a company code should be returned when asked for that company and profit center.

When a header table name is present, the contact lookup in this data layer builds its SELECT with string.Format. The placeholders are {0} for the table, {1} for CompanyCode, {2} for NivelDeEscalacion and {3} for ProfitCenterMX16. The argument array, though, puts the escaped CompanyCode first and headerTableName second. So the company code lands in the FROM clause and the table name lands in the CompanyCode filter. The query either errors or matches nothing. The fix is to put headerTableName first and keep the other arguments in order, still doubling quotes in CompanyCode and PC.

I'm not moving to parameters here. That would be a wider rewrite of this method and of the else branch, which I haven't reviewed. A simple reorder fixes the bug.

For the test: insert a contact through the book with level 2, ProfitCenterMX16 "PC16" and CompanyCode "MX20". Then check that CargarNivelesContactos(2, "MX20", "PC16") returns exactly that row. The book structure also has to expose CompanyCode as a field, so that part changes alongside this fix.